The partition read/write code for the eMMC devices keeps the replies from the status query (CMD13) and the multi-block write (CMD25) in locals named `response1` and `response2`. These names say nothing about which command produced the value, and they sit right next to `response`, which holds the CMD6 switch reply. That makes the error checks hard to read and easy to mix up, because one checks bit 7 of the low byte and the other checks bit 7 of the high byte. The names should show what each reply is, consistently across the partition classes, with no change in behaviour.

In this file, each partition operation follows the same pattern. It sends CMD6 to switch partitions and logs the reply held in `response`. It then sends CMD13 and stores the result in `response1`, logs it, and throws a `ViperException` if `ResponseData[0] & 0x80` is set. When not simulating, the write path sends `WriteMultBlock` into `response2` and throws an ADDRESS_OUT_OF_RANGE error when `ResponseData[3] & 0x80` is set. The select path and the un-select path each have their own `response1`.

The numbered suffixes are the whole problem. A reader sees `response`, `response1` and `response2` and has to trace back to the `SendCommand` call to learn which command each came from. That matters most at the two bit tests. The comments already point out that they look at opposite ends of the reply, byte 0 for the status error and byte 3 for out-of-range. A name that says "this is the status reply" or "this is the write reply" makes each test read correctly without scrolling. I'll rename `response1` to `statusResponse` and `response2` to `writeResponse`.

I am deliberately leaving `response` alone. It is the CMD6 reply, and the status check is the only thing that validates it. Renaming it would touch more lines for little gain. I also considered folding the repeated CMD13-then-check sequence into a helper, since it appears in the select and un-select paths and in the sibling partition classes. But the messages differ per partition and per direction. The error codes also differ: this file uses `UnknownError` for the switch failure and `DriverFileBeginFailure` for the write. That is a bigger change with behavioural risk, so a pure rename stays reviewable.

Edge cases are mostly about scope. The un-select method declares its own `statusResponse` in a separate method, so there is no clash with the select path. Within the write block, `writeResponse` lives inside the `if (!_parms.Simulate)` block, as `response2` did. I need to catch every use: the interpolated `Console.WriteLine`, the `Logger.Info` format arguments, and the condition. A missed reference would simply fail to compile, which is a helpful guard. The masks, byte indices, message texts and exception codes stay exactly as they are, even where they look inconsistent. The un-select message says "Un-Select" while the select message says "Select". Two of the sibling classes write the mask as `0b10000000` rather than `0x80`, and I leave that as is too.

The same rename has to happen in the other partition classes so the naming is uniform. Those include the General User 1 and 2 variants, two of which use `SdResponse` rather than `SdPhy.SdResponse` and `ProgammingOperationFailed` for the write error. Any other files with the same `response1`/`response2` pattern probably need the same treatment and still need a look.

Because nothing observable changes, a test should pin down that behaviour is identical. With a simulated API, a CMD13 reply with bit 7 of byte 0 set should still raise the switch-error exception with the partition message. A CMD25 reply with bit 7 of byte 3 set should still raise ADDRESS_OUT_OF_RANGE carrying the start address. Clean replies should let the operation complete. A successful build is the main check that no stale reference remains.